When a user logs out, the local user tables are not reliably empty by the time the next user signs in. Log-out triggers the clear without waiting for it, so a fast re-login can save new data that a still-running clear then deletes, or it can leave stale rows behind. Clearing should be complete before the caller moves on.

Right now ClearUserTables is async. It awaits _tablesCreated, then deletes each entry in UserTables with its own DeleteAllAsync call, fetching the mapping through GetMappingAsync first. The log-out path probably calls it without awaiting the task, so the clear runs in the background. The following sign-in saves into the same tables, and those saves can interleave with the per-table deletes. Because each delete is a separate queued operation, new rows can be wiped out, or some tables can still be unclear when sign-in reads them.

I'll make the method synchronous. It blocks on _tablesCreated, takes the underlying connection with GetConnection, and holds connection.Lock() while it calls DeleteAll on every mapping. Async writes from sign-in then can't slip in between deletes, and once the method returns the tables are empty. Just awaiting at the caller would fix one call site but leave the same trap for the next one. I'm adding a doc comment on the method to record this. The test has to drop its await. It should still save rows into several user tables, clear them, and assert that the singletons such as User and Authorisation come back null. The call sites that currently fire and forget also still need a look.